When a user picks a suggested word and then removes it with "clear last", the word disappears from the text but still shapes what the next suggestions are. The suggestions should come from what now remains, as if the removed word had never been chosen. The space key between two chosen words should also produce ordinary spaced, capitalised text.

The test script language uses T: for a chosen tip and L: for a key letter. I want a row where T:good, the space key (L:_) and T:day give "Good day", with "good day" as the last sentence. That pins down that a space typed between two chosen words neither doubles nor swallows the separation. The bigger gap is in ClearLast. It probably trims the written text, but the context that Predictive uses for the next word still seems to hold the removed word. After "purple penguin" then ClearLast, the first suggestion would then still follow "penguin" instead of "purple". Editing the text is not enough. Whatever ClearLast does has to roll the prediction context back as well, which most likely means touching GridWriter or Predictive, and I still need to look at that code.

For the test I train "purple penguin dances" through ClickTip, then ClearAll. Next I pick purple and penguin again and call ClearLast. I assert that the text is "Purple" and that FindTip(0, 5) returns "penguin", because that word follows "purple". If the context were stale, the tip would be "dances". ClearAll between the two runs makes sure the check is about context and not about leftover text.